Device credentials do not persist correctly. When I add a new device with a username and password, they are not found again afterwards, because they don't end up under the id Crew assigns the new device. When I edit a device and change its username or password, the new values are not saved at all. Credentials should stay with the device after both adding and editing.

Today, in the add branch, the handler awaits `_deviceGroupService.AddDeviceAsync(input)`, which returns a plain `Task` with no result. It then saves a non-empty `DeviceCredential` under `input.DeviceId`. For a brand-new device, that id is probably not the one Crew assigns, so later lookups by the real id miss the stored credentials. The edit branch only calls `UpdateDeviceAsync` and never touches `DeviceCredentialStore`, so changed credentials are silently lost. The same logic appears twice: once in the main path, and again in the retry path after `EnsureTableAsync`. Both copies need the same fix.

The real id only exists once Crew answers. So the service and API `AddDeviceAsync` should return the `Device` parsed from the POST response, and I should key the credentials on `added?.Id`. Another option is to reload the device list and match by name, but that is fragile. On edit, I save `new DeviceCredential(input.Username, input.Password)` under `input.DeviceId` with no `IsEmpty` check, so clearing the fields also overwrites the stored pair. I still need to check how `SaveCredentials` handles an empty credential and a null id, since `added` can be null if the response body is empty.

Tests should confirm three things. Credentials for a newly added device can be read back under the id from the response. Edited credentials replace the old ones. The retry path after `EnsureTableAsync` behaves the same as the main path.